The sweep window's check for enough sweep items wraps the second item count in a cast that adds nothing and makes the line harder to read. The same kind of redundant conversion shows up elsewhere too. The check should read plainly, with exactly the same result.

In onButton, haveItemI adds the count of FuBenManager's curSweepUseItemID to the count of the fixed item "3200030000001". Both counts come from PackListUtil.getDragInfoVO(..., true).counts. The second term is cast to long, but the first is not. If counts is already a long, which is probably the case, the cast is pure noise. I want the two terms written the same way and the comparison against 3 to read cleanly. The same cleanup of needless casts applies to the starid notification in StarTipWindow and to the time arithmetic and null check in TreasureBossKingItem.

The one thing I must confirm is the declared type of counts. If it turned out to be int, the cast would currently force the sum into long arithmetic. Dropping it would change overflow behaviour, so I would keep it. Behaviour should not change otherwise: a test should pin that having fewer than 3 combined items still opens ItemDetailWindow, and 3 or more does not.